The request for creating a shop group solitaire repeats, field by field, the editable content already in the request for updating an unpublished one: title, synopsis, images, start and end times, visibility and SKU ids. The two can drift apart whenever one is edited and the other is forgotten. Creation should accept the same content as update plus the site code, and both should always stay in step.

Right now CreateShopGroupSolitaireRequestDto declares its own SiteCode, Title, Synopsis, Images, StartTime, EndTime, IsPublic and SkuIds. UpdateShopGroupSolitaireRequestDto ends with IsPublic and SkuIds and probably carries the same content fields too, just without SiteCode. That makes create one field wider than update and nothing more. I will make the create request inherit from the update request and declare only SiteCode, then move the create request and its response below the update class so the base type comes first. I prefer this to a new shared base class because it adds no type, and the reverse inheritance would wrongly give update a SiteCode it must not change.

JSON binding works by property name, so callers should see the same shape. Still, I need to confirm that UpdateShopGroupSolitaireRequestDto really has exactly the content fields the old create request had. I also need to check the mapping profiles, validators and API docs that touch either DTO, since an inherited type can change how those resolve it. A test should bind a create payload and check that SiteCode and every inherited field arrive and map onto the new solitaire.